The async methods of the Turso HTTP client and of the Turso-backed app settings service spell out the full System.Threading.Tasks.Task type in every return type. This makes the signatures long, harder to scan, and out of step with ordinary C# style. I want these signatures to use the plain Task and Task<T> names, with no change to behaviour, parameters or public method names, so callers and maintainers read cleaner code.

Today every public and private async member of TursoHttpClient (ExecuteAsync, ExecuteBatchAsync, QueryAsync, TestConnectionAsync, SendPipelineAsync) and of TursoAppSettingsService (GetAsync, SetAsync, GetBoolAsync, and the expression-bodied SetBoolAsync) declares its return type as System.Threading.Tasks.Task or Task<T>. The full qualification probably exists to avoid a clash with some other type named Task in the project, perhaps a domain model. Before shortening the names I still need to check two things. First, that no such type is visible in these files' namespaces or usings any more; otherwise the short name becomes ambiguous or binds to the wrong type. Second, that System.Threading.Tasks is in scope, through implicit global usings or an explicit using directive.

I prefer the plain names over a using alias such as Task = System.Threading.Tasks.Task. That alias would not cover the generic Task<T> forms these methods also use. It would also leave an odd indirection for readers. If a real clash does remain somewhere, the right fix is to rename or qualify the other type, not to keep long names here.

Nothing about runtime behaviour changes. The bodies, the pipeline and batch logic, and the argument lists stay as they are. SetBoolAsync stays a non-async method that returns the Task from SetAsync. The main check is that the project builds cleanly with no ambiguity errors. Any existing tests for query results, batch execution and the settings round-trip, including GetBoolAsync parsing, should pass untouched. No new test is needed beyond that.